When a system scrolling message is hidden and a new one is shown soon after, the new message closes early. The first message's 10-second close still fires and cuts the second one off. Each message should stay up for its full scroll time, no matter what was shown before it.

Today, showing a message starts a 10-second Timer.create(clearObj, time) while the text scrolls 1200 units left. The id it returns is thrown away. clearObj closes the "SystemTip" window when _tipObj is set. Hiding a message early probably goes through clearObj too, but the pending timer keeps running. So if a new message opens within those 10 seconds, the stale callback runs clearObj and closes the new window. I will keep the id in a _timerId field and have clearObj call Timer.cancle(_timerId) before closing. That way every close, early or timed, drops the outstanding timer. I prefer this to adding a guard flag inside the callback, because it removes the stale callback rather than working around it.

One edge case needs a look. When the timer itself fires, clearObj cancels its own id, and later clearObj calls may cancel an id that is already spent or zero. I still need to check that Timer.cancle accepts an expired or unknown id without trouble. The test should show one message, wait about 5 seconds, and hide it. It should then show a different message and assert that the new text stays at least 10 seconds from when it appeared.